Pivot-cache code in this file cannot resolve its host sheet reliably, and it cannot format field values through the worksheet API that the sheet type actually offers. The sheet lookup by name and the formatting of item keys should use the sheet's real members. Then grouped or formatted pivot items show proper display text.

The Sheet getter resolves the cached sheet by indexing Workbook.Worksheets with SheetName. The value formatter calls Sheet.SetValueByIndex with either field.Length or 0, depending on whether the field has a length. The other pivot files format item keys through Worksheet2's FormatWithStyleIndex. Sheet here is the Worksheet3 interface type, so this file should do the same: cast Sheet to Worksheet2, which is probably the only implementer, and call FormatWithStyleIndex with the same two index choices. The field.Length > 0 check stays as it is.

For the lookup, I'll search the collection with FirstOrDefault on a name match and skip null entries. I'm not relying on the string indexer. It is unclear whether that indexer exists or whether it throws when the name is missing. A missing name now gives null, and the getter only assigns when SheetName is non-null. FirstOrDefault probably needs a System.Linq import in this file, which I still need to check. A test should pin down a cache whose source sheet is named, both with and without a number-format field, and confirm the formatted key text.